The activity views in the clients module look up the titles of their litres, kilos and metres total columns from the database's plural unit descriptions. They do this with several different names for the same unit type: Litro, CapacidadeTotal, TipoLitros, and the same kind of variety for kilos and metres. Callers should use one consistent set of unit type names, Litros, Quilos and Metros. That way every report asks for the same description, and the column captions stay the same from one view to the next.

In this view, the totals section checks PossuiLitros, PossuiQuilos and PossuiMetros. For each one it asks _virtualDatabase.DescricaoTipoPlural for the legend, passing eTipo.Litro, eTipo.Quilo or eTipo.Metro. It then sums the matching column into a ColunaTotal header. The other activity and ABC-curve views ask for the same three captions through different members: CapacidadeTotal, Peso and Metragem in one, TipoLitros, TipoQuilos and TipoMetros in another. The enumeration is being settled on the plural names Litros, Quilos and Metros, so every call site has to move to those names. Otherwise this file probably stops compiling, or it keeps pointing at a member that may not map to the same description.

I only rename the enum member at each call. I am not keeping the old names as aliases. Aliases would keep the ambiguity that caused the drift, and they would let new code keep using any of the variants. The summing, the formatting with two decimal places, the percentage logic through totaisIguais, and the header styles all stay exactly as they are. Only the argument that picks the description changes. I still need to check that DescricaoTipoPlural returns, for each new member, the text the old member returned here. If it does not, the captions would change silently.

Nothing else in this file needs to change. Other views need the same renames, and two sibling files also widen their quantity sums to double, but that is separate. A useful test fills a database that has litres, kilos and metres. It then checks that each view builds header titles equal to the database's plural descriptions, and that the "% " captions derived from them match.